On Android, the app puts its logs, database and temporary files under a path built from the .NET "Personal" special folder. We want these folders to sit in the app's own internal files directory as Android reports it. That makes storage locations predictable and lets the app reach them reliably.

LogsFolderPath, DbFolderPath and TmpFolderPath each combine Environment.GetFolderPath(Environment.SpecialFolder.Personal) with a subfolder name: "Logs", "Database" and "~Tmp". On Android, what that special folder maps to depends on the runtime's mapping and has changed between runtime versions, so it may not match the app's files directory. I want the paths anchored to the platform's own answer, so I'll use Application.Context.FilesDir.AbsolutePath. I write it as global::Android.App.Application so it can't clash with any local "Android" or "Application" name inside the BrineNex namespace. I keep the subfolder names as they are.

Edge cases: Application.Context has to be available when these getters run. If the resolved root differs on some devices, data written under the old location probably won't be found after upgrading, so migration needs a look. A test should check that each property starts with FilesDir.AbsolutePath and ends with its subfolder name.